Sections of a counting sheet (fiche comptage) cannot be duplicated today. Copying a sheet, or moving a section onto another sheet, means rebuilding the cut-off device data (OrganeCoupure) field by field. We need one reliable way to copy that section, optionally re-attached to a different sheet.

OrganeCoupure has only a constructor that takes a sheet id and sets FkIdFicheComptage. Nothing copies an existing instance. Callers that duplicate a sheet probably copy each field by hand, and any property added later is easy to forget. I'll give it a copy constructor that takes an IOrganeCoupure and a nullable sheet id, matching what I'm doing for Consuel and InformationsGenerales. If the id is null, the copy keeps the source's FkIdFicheComptage; otherwise it uses the id given. It copies every data property, including IsModified, so a copy of an edited section still counts as dirty.

Unlike Consuel, OrganeCoupure has no Id among the members I'm setting, so there is no id to reset when the target sheet differs. Only the foreign key changes. That is why I don't repeat the autreFiche logic here. The odd spelling CoupurePlusAccesssible has to match the interface exactly. A test should check that all fields carry over, that a null id keeps the original FkIdFicheComptage, and that an explicit id replaces it.